When a booster icon is dragged after the booster screen has started closing, the icon still follows the finger, still runs its end-of-drag handling, and a slot can still act on the drop. A drag the icon refuses should leave the icon and the selection completely untouched.

OnBeginDrag can already refuse a drag, for example once the screen starts closing after OnPressStart. When it does, s_boosterBeingDragged is never set to this icon. OnDrag ignores that and moves the icon to the touch position anyway. OnEndDrag only clears the static when it matches, then carries on with the snap-back handling, which probably also animates the icon. BoosterSlot.OnDrop runs before OnEndDrag and acts on the slot regardless. I use s_boosterBeingDragged as the single signal of an accepted drag, rather than repeating the refusal condition in each handler. OnDrag and OnEndDrag return early when it is not this icon, and OnDrop returns when BoosterBeingDragged is null.

The test should drag an icon onto another slot while the screen is closing. After letting time pass, it should check that the icon's scale stays at 0.5. After OnFinishAnimation, SelectedBoosters should still be "costume,cleaner".